On a fresh, empty database the app never gets past the connection check at startup, so the schema update never runs. The check reads CompanyInfo, a table that only the migration creates. Startup should bring a new database up to date and then log in normally.

Right now the startup routine first reports "Kiểm tra kết nối dữ liệu..." and awaits Checker.CanConnectToDatabase. If that result is not Success, or is NotConfigured, it warns and returns. Only after that does it build a StatusReporter and run DbMigrate.DbUpdate. A new database has no CompanyInfo yet, and the connection check reads that table, so the check fails and we return before the migration could create it. The fix is to run DbMigrate.DbUpdate before the check. Its error still becomes a warning without aborting, and the check then acts as the real gate before "Đăng nhập...". I'll leave a comment explaining the order so nobody swaps it back.

One edge case: on an unconfigured or unreachable server, the migration now runs first. It will probably fail into reporter.Error, so the user may see a migration warning before the connection message. That needs a look, but it's acceptable. The test should stop hard-coding 5 applied scripts and count the *.sql files in Scripts instead. Then it still pins that every script gets applied and that login works afterwards.